Across the SqlTools code there are many local variables that are assigned once and then used only on the very next line: thread objects that are created just to call Start, delegates built just to pass to Invoke, and similar cases. The extra names add noise to the code and some trigger unused-variable warnings. The cleanup should remove them while keeping behaviour exactly as it is today.

In this file, two places create a Thread into a local variable and call Start on it immediately. One runs stopTestConnect and the other runs Stop. Two further places create a dlgAddNode or dlgDelNode delegate into a local named dlg and pass it straight to tablesView.Invoke together with the argument array. None of these locals is read again, so I can write the construction inline. The threads are still started and the Invoke calls still receive the same delegate and the same arguments, with dsnViewNode and i in one case and i in the other. I am leaving the surrounding try/catch blocks and the OnWindow callbacks alone. The comment explaining why the stop runs on its own thread still holds, so it stays.

The same pattern shows up in other files, along with a few unused locals such as tempCommandString2 and the GetFieldType result, so I am cleaning those up in the same pass. This file contains no logic change, so I don't expect a new test. The existing stop and add/delete DSN node behaviour should still work the same afterwards, and a build should come out clean.